The log viewer sometimes leaves log and export files locked, and it can fail on an odd log header. When a log turns out to be empty or cannot be read, the file is not released. When writing the table out fails partway, the output file stays open. A header whose version key sits in the last field, with nothing after it, is also not handled. Files should be released on every exit path, and such a header should simply be passed over instead of causing an error.

The version check splits the header into words and, on any field that contains sLOGFILEVER (case-insensitive, by substring), closes the reader and returns. The code after that probably takes the following field as the version, so a key in the last field reads past the end of the array. I only want to accept a match when a following field exists, so I add `i + 1 < words.Length` in front of the substring test. A key in the last field is then skipped, and the loop ends without a match.

In the load path, the code returns false when GetFileSize reports 0 and again when ReadStream gives null, and neither return closes the reader. The version check already calls Close() before it returns so that the next Open starts fresh. I make both early returns do the same. Wrapping all of it in a larger try/finally is possible, but the success path probably still needs the reader open, so explicit closes at the two failure returns are the smaller change.

The save code has two leaks. A catch block shows a message and returns false, but it leaves `wr` open, so it needs to call `wr.Close()` first. I should check that `wr` is always assigned before that try is entered. The row-writing loop closes the writer only after every row has been written. An exception from a cell's `Data.ToString()` or from WriteLine would skip the close. Putting the loop in try/finally releases the file and still lets the exception reach the caller, and the method still returns true only on success.

Tests should cover these cases:
- A header whose last field is the version key, which should not throw and should not count as a match.
- Empty and unreadable logs, which should return false and leave the file free to reopen.
- A save that fails midway, which should leave the output file unlocked.